The played counter goes up every time a story is won in normal play, even when that same story was already won before. Replaying an old story therefore inflates the progress count. Only a story's first win should raise the counter; later wins of the same story should leave it unchanged.

Today `Win()` records progress only for normal play (replayId 9999). It loads the count from `countPlayedKey` if that key exists and always saves the count plus one. It then saves true under `playedKey + _tempId`. The played flag is written but never read before the increment, so a second win of the same story counts again. The fix is to check that flag before raising the count. The increment happens only when the key is missing or holds false, and the flag is still saved afterward. I keep the check inside `Win` instead of clearing or recomputing the count somewhere else. The per-story flag already records exactly what is needed. The doc comment needs updating to say the count grows only on the first win.

For the test, win a story and expect `Played/count` to be 1. Then restart via `ChatPresenter.Instance.Restart(true)`, play the same story to the end again, and assert the count is still 1. The surrounding saved-count copy logic is also being reworked, so an already-stored id still raises the saved count. That part belongs to the other files.